On phones whose locale writes decimals with a comma, such as German, the SDK's EEG parsers misread the numbers the devices send as acceleration and mental-state data. Some newer formats also fail when values carry doubled or trailing spaces or extra fields. Asking for the Bluetooth device list again before the first answer arrives, or from inside an answer, should still give every caller exactly one reply on the main thread. The test suite should cover all of these cases.

The parser fixes go into the SDK sources. This file is the shared test base, so what I need here are two helpers that the platform test classes can call. The first runs an action with CultureInfo.CurrentCulture set to de-DE and restores the old culture in a finally block, so a failing assert cannot leak the comma locale into later tests. Setting the culture on the test thread works because the tests call the parsers directly on that thread. The helper catches a parse that falls back to the current culture instead of using the invariant one. "0.5" under de-DE would not come back as 0.5, so the asserted floats expose the bug.

The second helper drives getDeviceList from a component's Start on the engine's main thread. It asks twice in the same frame, and the first answer asks a third time. Each answer records the caller's name, with a marker if it ran off the main thread, into a ConcurrentQueue, since a broken version might answer from a worker. After waiting until at least three answers arrive, I sleep 1100 ms and run one more frame before checking that the answers are exactly first, second, third. That catches duplicate or late answers as well as wrong order. I need a small OnStart MonoBehaviour for the hook, and new usings for the concurrent queue and cultures. Both helpers are static, so each platform test class can call them next to its existing device-list and parser checks.